The render window raises TouchEvent with bare integers 0, 1 and 2 for down, up and move. Elsewhere, code that consumes these touch events uses named action constants. The render window should refer to those same named values, so that the two sides cannot drift apart. This is part of a wider cleanup that replaces magic numbers with named values.

Right now onMouseDown calls fireTouch(0, ...), onMouseUp calls fireTouch(1, ...) and onMouseMove calls fireTouch(2, ...) while the left button is held. The doc comment on TouchEvent repeats that 0/1/2 mapping. A handler reading these integers has to know the convention by heart. The revert-control side in devicemanager.revertcontroll already has RevertControll.ACTION_DOWN, ACTION_UP and ACTION_MOVE, which are probably what handlers compare against. So I'll take the values straight from there rather than define a local enum or a second set of constants, which would just be one more copy to keep in sync. I'll add the using for SmartCastStudio.velvilix.devicemanager.revertcontroll and update the doc comment so it names the constants instead of numbers.

I still need to confirm that those constants really equal 0, 1 and 2. If they don't, subscribers that still test raw integers would break, so any such handlers need a look. The event signature stays Action<int, float, float>. The hit-test on videoRect, the leftButtonDown guard, and the 0..1 coordinate contract are all unchanged. A test should fire a left down, a move and an up through the window's handlers and check that TouchEvent gets ACTION_DOWN, ACTION_MOVE and ACTION_UP in that order. It should also check that a move without a prior down inside the video raises nothing.